The booking front end still passes old Midetor component values, such as avatar variant Outlined, size Medium and colour Dark, that the updated Midetor UI library no longer offers under those names. In this component the cart badge avatar, its icon and the second avatar need to use the library's current variant, size and colour values, so that the project builds again and the avatars look the way the redesigned library intends.

This component renders two `MidetorAvatar` instances. One is a white, rounded cart badge avatar set to `AvatarVariant.Outlined` and `Size.Medium`, holding a `MidetorIcon` coloured `Color.Dark`. The other is a rounded avatar that is also `Outlined`. The other dialogs and options I'm touching use the same old names (`Size.Medium`, `Color.Dark`, `Color.Primary`, `Color.Error`, `TextVariant.H4`/`Body1`/`Title`/`Caption`, `Variant.Text`), so the library's enums were probably renamed. I'll map each old value to its nearest current one: `Outlined` becomes `Secondary`, `Medium` becomes `Normal`, and `Dark` becomes `Black`. Doing it this way keeps the mapping the same as in the sibling components, rather than choosing a different look for each file.

I'm only swapping enum members. Sequence numbers, parameter names, `Rounded`, the `bg-white` class and the render structure stay exactly as they are, so the render diffing is unaffected. The second avatar sets no `Size` and I'll leave it that way. I still need to confirm that `AvatarVariant.Secondary` really is the replacement for an outlined style and doesn't look noticeably different. A build that compiles against the new library, plus a render check that both avatars and the cart icon get the expected classes, is the practical test here.